The "all keys" trophy must only unlock once every key has been collected, including the key of the last bonus level. Right now the check for it is only pinned down for the last regular level's key. A missing final bonus key could let the trophy unlock too early, and no test would notice.

The current ALL_KEYS test sets keys 1 through levelCount − 1, and every bonus key from 100 up to bonusLevelCount × 100 inclusive. It then checks that the achievement is not complete, sets the last regular key, and expects it to complete. So the last bonus key is always present, and an off-by-one in the bonus loop of the achievement check (a strict less-than where less-or-equal is needed) would go unnoticed. I suspect the check has exactly that kind of slip, or could gain it later. The achievement code still needs a look to confirm whether it loops to bonusLevelCount inclusive.

I'll restructure the test rather than write a second one, because the setup is identical. The bonus loop should stop before bonusLevelCount, so both the last regular key and the last bonus key start missing. After setting the last regular key, the achievement must still be incomplete. Only after setting the key "key" + bonusLevelCount × 100 may it complete. That pins the top end of both ranges in one pass. The test name should change to say that either missing key keeps the achievement open. If the achievement code really stops one short on bonus keys, it needs fixing so this test passes.